The MAIL_RESPONSE enum members are misspelled as "RESPONE_…", and the mail dialog, the tests and anything else that refers to them carry the typo along. Fix the spelling to RESPONSE throughout so the names read correctly and are easier to search. Behaviour and wire values must not change.

MAIL_RESPONSE has three members, RESPONE_DECLINE, RESPONE_ACCEPT and RESPONE_DELETE, with values 0, 1 and 2. The comment above the enum says these go into GS_MAILBOX_TAKE_REQ.i8Accept. In MailDlg_UGUI, both the immediate delete path and ShowDeleteMessageDlg cast RESPONE_DELETE to Int16 and store it in packet.i8Accept. This is purely a naming problem, because the numeric values are right. I'll rename the members and keep their explicit values exactly as they are, so the packet the server gets stays the same.

I could add correctly spelled aliases and keep the old names. That would leave the typo in the codebase for good, so I prefer a clean rename and will update every reference in the same change. That covers the two uses in the dialog and the test that checks delete.i8Accept against the delete value. Other call sites, probably accept and decline paths elsewhere, still need a project-wide search so the build doesn't break. The existing test does not pin down the important part: it compares delete.i8Accept against the enum member itself, not against the value 2.